The scanner has two wrong states. After I turn it off it still reports itself as active. In bypass mode it also treats a target as scanned while that target's ore group is still being scanned, not once the scan has finished. Both should report the true state.

In TurnOff, _isOn is cleared but State is set to EState.PreUse. isActive returns true when isOn is set or State is PreUse or InUse, so a scanner that has been turned off still reads as active. The fix is to put State into EState.Idle, which isActive does not count. Clearing _isOn alone is not enough, and I want no new flag. The second bug is in hasScannableTarget. In bypass mode it calls ECProgress.IsScanningInProgress on the target's ore group, but the doc comment says the whole ore group must have been scanned. So the call should be ECProgress.HasScannedOreGroup. Outside bypass it still uses HasScanned on the single scannable.

I need tests for both. The first turns the scanner off and asserts isActive is false. The second sets IsScannedBypass, looks at an ore, presses and steps partway through the scan. It checks that hasScannableTarget is false mid-scan and true after the scan completes. It resets the bypass flag in a finally block so other tests are unaffected.